On the chapter select screen, the fading of the chapter buttons is wrong while chapters slide. The centred chapter should be fully visible, and a neighbour should fade out evenly as it moves away, in either direction, until it is gone one chapter off.

fSlideAmt is a signed smoothed value. Positive offsets give CMath.SmoothStep( fOffset ) and negative offsets give its mirror. It drives fChapterX, so a chapter at the centre has an amount of zero and one a full chapter away has an amount of plus or minus one, probably if SmoothStep saturates at one. The code after the position calculation probably treats the same variable as a fade or alpha. Read that way, the centred chapter comes out at zero, and chapters on one side go negative. That is the reverse of what is wanted.

I'll turn the value into 1 − |fSlideAmt| once fChapterX has been computed. That gives full strength at the centre and zero one chapter away, the same on both sides. I reuse the variable rather than add a new one so the later code keeps working unchanged. I still need to check that nothing further down relies on the signed value. A test should pin down a fade of one at offset zero, a fade of zero at offsets of plus and minus one, and equal fades for equal offsets on either side.